The card shop only lays out the ordinary buy-card offers. Exchange offers, where the player trades cards they own for another card, arrive from the server but never appear. No slot shows them, so players cannot see or use them. The shop should fill a set of exchange slots from the server's exchange list alongside the buy slots. Each exchange slot should show its card and the "交換" label, refuse with the usual not-enough-cards prompt when the player lacks the required cards, send the trade when they have them, and show sold out once the stock is used up.

Today `CardShop.Start` reads `_shopAvatar.TradeList[ShopAvatar.ShopType.BuyCard]` and hands each item to `CardProduct[i].SetShopItem(item, i)`. Nothing touches the `ExchangeCard` entry of the trade list, so an exchange slot only works if something else calls `SetShopItem` on it directly. The current test does exactly that: it builds a standalone `ProductCardUI` of type `ExchangeCard` inside the transaction-order test and feeds it a hand-made `ShopItem`. That hides the gap, because the shop itself never produces such a slot.

The fix I want is a second serialized array, `ExchangeProduct`, and a second loop in `Start` over the exchange list. I could append exchange items into `CardProduct` after the buy items. But the index passed to `SetShopItem` is the position within that item's own list, and it is probably what ends up in the trade request. The test expects `reqTrade` with a type byte and then 0 for the first exchange item. Sharing one array would offset that index, and it would mix two visually different kinds of slot. Separate arrays keep each index local to its list and let the scene wire the slots independently.

One edge case carries over from the existing code. The loop assumes there are at least as many slots as items the server sends, and I'm keeping that assumption rather than adding guards now. I'll update the comment so it names both arrays. An empty exchange list simply leaves the slots untouched. Whether the scene and prefab get the new array wired still needs a look. Otherwise `ExchangeProduct` is null and `Start` throws as soon as the server sends any exchange item.

For the test, the exchange coverage belongs in `CardShopFillsItsSlotsAndAsksForRestockWhenDue`, since it now exercises the shop's own filling. The player gets an `exchangeCardList` built by a small `Exchange(remainder)` helper. It offers card 1/3 for 加速 x3 and 飛鏢 x2, and the player's cards are set up so one requirement falls short at first. The test needs `Put<Effect>()` so prompts can be read. I'll wire the exchange slot onto the shop, then assert the "交換" price text and that the icon matches the player's matching card. A first transaction should produce "卡片不足,無法交換!!" and no `reqTrade`. After an `OnUpdateCard` raises the short card, a second transaction should send `reqTrade` with (2, 0). Then `OnTrade` returning a zero remainder should switch the price image to `SoldOutSprite`.

The old transaction-order test loses its exchange section and is renamed `CardTransactionChecksSoldOutCoinsAndTopLevelInOrder`, since it now only covers sold out, coins and top level. It keeps its `reqTrade`-empty check, because a buy slot should never trade.

Finishing with `Assert.Empty(Engine.Errors)` in both tests catches any null slot or missing resource the new loop might hit.